The widget tests check the filled area of a polygon widget, but nothing checks the web texture widget when its four corners form a non-convex quad, such as a dart with one reflex corner. If that quad is split into triangles across the wrong diagonal, the drawn shape covers more than it should, and no test would catch it. I want a test that places the corners as a dart and confirms the filled area matches the shape's true area.

The existing polygon test adds up the emitted quads by splitting each group of four vertices into triangles (0,1,2) and (2,3,0). It takes the absolute area of each triangle and compares the total against 7500. I want the same measurement for a CustomWidgetWebTexture, so I am pulling the summation into a local Total function that takes a vertex array. Both assertions can then use it instead of a second loop. I set the web widget's corners to (1,0), (0.6,0.6), (0,1) and (1,1). By the shoelace formula that is a dart of area 0.4, and (0.6,0.6) is the reflex corner. I give it a 100×100 texture and a BottomLeft pivot, which should probably make it span 0 to 100, so the expected area is 4000.

Because Area takes an absolute value, the check is sensitive to the diagonal. Splitting from (1,0) gives triangles of 0.1 and 0.5, a total of 0.6 or 6000. Only a split through the reflex corner gives 0.4. That is the case I want pinned down. Whether the web texture's fill currently orders its quad vertices to handle this still needs a look. If it does not, the test will expose it. I am keeping the polygon assertions for UVs and color count as they are.